The round-corner type on closed shape components is compared as a raw int against a casted drawing-layer enum. Rectangle drawing code should compare it directly against the shared common round-type enum, so the shape data and the drawing code speak one typed vocabulary.

Right now the selection path code tests comp.RoundType against (int)eRoundRectType.E_ROUNDRECT_CURVE. The rectangle pattern-fill and border code does the same for E_ROUNDRECT_CURVE and E_ROUNDRECT_STRAIGHT. That only works while RoundType stays an int and the two enums happen to line up numerically. Since the data component's RoundType is probably now typed as a ShapeRoundType from WindOINV3.Common.Enums, the int casts would either fail to compile or hide a mismatch. So I'm comparing against ShapeRoundType.E_CURVE and E_STRAIGHT and adding the using directive in each file. I'm not keeping the casts, because they would tie the drawing layer to an enum the data doesn't use.

Every comparison of RoundType across the drawing objects has to change together. I still need to check that nothing else in the project casts RoundType through eRoundRectType, and that persisted values map to the same curve and straight meanings. A test should pin that curve and straight rectangles still produce the same paths as before, and that the plain, non-rounded case still falls back to AddRectangle.